In TrapGroupView's setup, the fallback that fills the trap arrays from child components and the collection of child rigidbodies each go through a throwaway temporary variable. That makes the code noisier than it needs to be. Tidy it up while keeping behaviour exactly the same.

Right now, when m_trapObjs is empty, the code fetches the child TrapView components into a local variable. It then assigns that local to the field. The m_strapObjs fallback does the same with STrapGroupView. The rigidbody array is declared on one line and filled on the next. None of these locals except bodys is used anywhere else, so they only add lines. I'll assign the GetComponentsInChildren results straight to the fields, and declare bodys together with its initializer.

Order matters here and must not change. setMissTrapNum must still run after both fallbacks, because the comment says the count has to match the arrays being checked. The freeze loop over bodys stays as it is. This is purely a readability cleanup, so existing behaviour is the thing to check. With empty inspector arrays, the miss-trap count should still equal the number of child TrapView plus STrapGroupView components. With arrays filled in the inspector, they should be left untouched.